The upgrader's job modes have names that do not say what they do, and one is misspelled (CheckVersionInstallion). Anyone reading the help or writing a script that calls the upgrader has to guess what "Upgrade", "Download" or "Install" act on, and the Apo-Ident product is called just "ApoIdent" while the installer and messages say "NextStep Apo-Ident". The modes should be named CheckForNewerVersion, CopyNewerVersion, LookForUpgrades, DownloadUpgrades and InstallUpgrades. The help should list them, and the old names and bare numbers should be rejected with a clear error. The product type should be named NextStepApoIdent, so each mode's name states what it does.

The program's main dispatch switches on Options.UpgradeMode!.Value. Today CheckVersionInstallion and Upgrade each build a VersionUpgrader and call CheckForUpgrade or Copy. GetInstallableVersions shows the initial state and the available upgrades. Download shows the state, looks up and downloads. Install shows the state and the upgrades, then installs. The behaviour behind each case is fine. The trouble is the names. "Upgrade" copies a newer upgrader, not the product. "Install" installs product upgrades. "CheckVersionInstallion" is a typo. A user who picks a mode from the help cannot tell these apart.

I want to rename the enum members themselves rather than keep the old members and translate new spellings in the argument parser. The parser and the help text probably take their mode names straight from UpgradeExecutionMode. Renaming the members then gives the new names in --help and in parse errors, with no second table to keep in step. A translation layer would also let "Upgrade" keep working quietly, and I want it rejected. The same goes for InstallationProjectType.ApoIdent. It becomes NextStepApoIdent, matching the "NextStep Apo-Ident" text the program already prints in its install message and its not-installed exception. Every place that passes or compares the type has to change with it. In this file that means the installed-version printout, the installation check, the three install gates that compare (InstallationProjectType)Options.InstallProjectType, the lookup unit built with its link from LinkManager.GetLink, and the lookup unit rebuilt from downloaded files.

Beyond this file, LinkManager and VersionSearcher are keyed on the project type. Their switch or dictionary entries need the new member. Anything that turns the enum into a string, such as registry paths, file name patterns or log text, still needs a look, because a rename there would change behaviour and not just the name. Other programs that start the upgrader with --mode and an old name must be updated too, or they will fail on the new parser.

On edge cases, the parser has to reject a numeric mode like "2", not map it onto an enum value by ordinal. It should reject the retired "Upgrade" and name the valid choices in the message. It should report a mode flag given with no value as a missing MODE parameter. A stray positional word should still produce the "does not need any parameters" error, followed by the help and exit code -1, which the process shows as 255. The help should keep --install-type and the NOT_AVAILABLE locale out of the listing.

Tests should parse a full set of options (--mode InstallUpgrades with locale, delay and install type) and check every field. They should cover each rejected input with its message fragment, and the delay and test-links environment variables. LinkManager should be checked for NextStepApoIdent. The help output should list all five new modes. Each mode should run as the real program with --mode and --locale EnglishUS, write its log under the cache directory's .Upgrade folder, and reach its first Windows-only step.

I also want to pin down the version rules that these modes depend on: installer file against registry version for Apo-Ident, and version-then-id for the modules. A rename then cannot slip past unnoticed into the comparison logic.